When the open-database dialog starts with a server already filled in, its server list holds only that server. Dropping down the list should browse again so that other servers turn up. Nothing checks this today. Also, a test that never finishes hangs the whole run instead of failing.

I want a test next to the others that opens the dialog in Open mode with a SQL login "mekm" and Express as the given server. It first waits until the database list contains "Lager" and asserts that the server list is exactly Express. It then sets DroppedDown on the "iCmbServers" combo box and waits until Old appears among the servers. Driving the combo box through DroppedDown is closer to what a user does than calling a browse method directly, and it pins the behaviour to the drop-down itself. The first assertion matters: without it the test would pass even if the form browsed all servers from the start.

The risk is that Until, if the browse never happens, probably keeps waiting, and Run currently blocks on done.Wait() with no limit. A regression would then hang the run. So Run should wait at most one minute and throw a TimeoutException saying the test did not end within a minute. Any captured error still gets rethrown as before.